The issue template controller still guards its actions with the old per-operation permission codes for listing, creating, editing and removing templates. The permission catalogue is being reworked into preview-list and full-access style codes, and the neighbouring announcement, checklist-item-template and diagnostics controllers are moving to it. Issue templates need the same treatment: viewing the template list should need the preview permission for issue template lists, and anything that changes templates should need full access to issue templates. Otherwise the controller no longer matches the role setup and may stop building once the old codes go.

Today every action in this controller carries an AuthorizePolice attribute with one of four codes. Index uses PermissionCode.IssueTemplateList. Both SelectBaseParams overloads and the Create post use IssueTemplateCreating. The two Edit actions use IssueTemplateEdition, and Remove uses IssueTemplateRemoval. The action bodies do not check permissions themselves, so these attributes alone decide who can reach each action.

The need comes from the permission catalogue rework. The other controllers are already moving to names such as AccessToPreviewAnnouncementList, PossibilityToAddAnnouncement and AccessToListHttpRequests, and the diagnostics controller moves from PermissionCode.Unknown to None. That suggests the old codes are being retired. The checklist item template controller already uses AccessToPreviewIssueTemplateList for its Index, so I use the same code for this Index. For the mutating actions I use FullAccessToIssueTemplate on SelectBaseParams (GET and POST), Create, both Edit actions and Remove, so one grant covers the whole create, edit and remove flow. The checklist controller uses the finer PossibilityToAddIssueTemplate and PossibilityToEditIssueTemplate codes. I could mirror that split here, but I keep to a single full-access code for these actions. Whether the two controllers should line up more closely is worth a check with whoever owns the permission model.

Collapsing three codes into one changes behaviour. A role that could create but not remove will, once mapped to full access, be able to do both. A role that keeps none of the new codes loses access entirely. Existing role assignments probably need a migration or reseeding elsewhere, and I still need to look at that. Views or menus that test the old codes to show the Create, Edit or Remove buttons also need updating. If they don't, the UI will offer actions that now return a denial, or hide ones that are allowed. I also drop the Kendo.Mvc.UI.Extensions using, which this file probably no longer needs, and I need to confirm the project still builds without it.

A test should pin down the attribute for each action. Index should require only the preview code. SelectBaseParams, Create, Edit and Remove should all require the full-access code, so a user with only preview rights can open the list but is refused on every mutating action. A search for any remaining references to IssueTemplateCreating, IssueTemplateEdition, IssueTemplateRemoval and IssueTemplateList should come back empty.